EntryForm does not compile against the current Grafik types. It refers to PreviewMode as a top-level type, and it calls FillForms on ConfigDialog. Neither is available anymore. The form should build again, open its preview window in entry mode, and apply the stored window position and size when it loads.

EntryForm has two broken references. It creates its PreviewForm with a bare PreviewMode.Entry, but the mode enum is nested inside PreviewForm, as the MainForm call with PreviewForm.PreviewMode.Text shows. It also builds a ConfigDialog and calls FillForms. The new ConfigDialog exposes only Apply, which reads WindowLayouts.GetWindowBounds for the owner form. It switches to manual start position and sets Bounds only when both width and height are positive. So a form with no stored layout keeps its own bounds. MainForm2 already calls Apply in place of ShowAssistant, so I do the same here rather than bring back a FillForms wrapper. The file also needs a using Grafik directive, like the other forms, because the generated types live in that namespace.

I qualify the enum as PreviewForm.PreviewMode.Entry. TextResource01 is already called as a method, so it stays as is. A test should open EntryForm once with a stored layout and once without. With a stored layout, the form takes those bounds. Without one, an empty rectangle, the designer size stays unchanged. It should also check that the preview opens in entry mode.